Road soldiers play their attack animation but never shoot, because their attack clip fires no shot. Only the base soldiers get a working attack clip. Every soldier built from the shared soldier prefab, on the road or at the base, should fire when it attacks, and each should fire once.

Today the Wrog builder sets up the eyes, gun, muzzle flash, blood container and the KulaEn bullet. It never adds the "Atakuj" clip with its "SpamujKule" event. That clip is added only in the base-soldier setup, on w.Anim.gameObject. So the road soldiers have a bullet prefab but nothing in their animation ever spawns it.

I am moving the Bazy.Klip call into Wrog itself, with the same arguments except the object it goes on, so every soldier gets the clip from the one place that builds it. I place the call before the dalej callback, so callers can still adjust the soldier afterwards. The base-soldier setup must then drop its own call, or base soldiers would end up with two attack clips or a doubled event and shoot twice.

One thing differs: the clip now goes on the prefab root g instead of w.Anim.gameObject. I still need to confirm that the animator that plays "Atakuj" lives on the root, or that the clip is found from there.

A test should build one road soldier and one base soldier and check that each has exactly one "Atakuj" clip carrying a single "SpamujKule" event at time 0.